Several side-menu entries misbehave when they are opened from a page other than home. 列車到站 should open on the nearest station, as it does from home, but from the stations page it has no position to use. 轉乘導引 can open with no stations because an empty list does not count as "not loaded". Choosing 捷粉專區 while the member page is already on top pushes a second copy of it. Each entry should behave the same from any page: nearest station when a position is known, a filled station list, and no duplicate pages stacked.

The menu is built from NewFunctionMenu entries, and each entry takes a factory. The 列車到站 factory passes CurrentLocation and SiteCollection to ArrivalTimePage. When the menu belongs to another page, such as the stations page, that view model never located the user, so CurrentLocation is null and the page cannot pick the nearest station. The 轉乘導引 factory calls LoadSite only when SiteCollection is null. A view model that created an empty collection skips the load. The TapCommand decides whether to push by comparing the top page's type with typeof(TPage). For 捷粉專区 the factory is MemberFunctionPage, whose concrete page type is only known once it is built, so the check never matches and MemberPage gets pushed again.

For the position, I read back what the home page found from SystemConfigService, under latitude and longitude keys (CurrentLocationLatitude and CurrentLocationLongitude). I build a Location only if both values parse as doubles, and fall back to it only when CurrentLocation is null. A live position therefore still wins. The home page has to write those keys when it locates the user, and that still needs doing. Parsing must use the same format the writer uses. If the keys are missing, the result is null, which is the old behaviour. For 轉乘導引 I treat an empty SiteCollection as unloaded.

For the duplicate check, I looked at asking each entry for a real page type, but the factory signature already hides that. So I keep the cheap typeof(TPage) check: when it matches the top page, nothing is created. Otherwise I create the page and push it only if its runtime type differs from the top page's. An empty stack gives a null top, so the page is pushed. The cost is that a page may be built and then thrown away. The member factory probably has no side effects that matter, but that is worth a look.

Tests should pin down three things. Opening 列車到站 from the stations page, after home has located the user near 市政中心, selects site 110. Choosing 捷粉專区 while MemberPage is on top leaves exactly one MemberPage on the stack. Opening 轉乘導引 from a view model with an empty station list still gives a filled list. To support these, the test helpers need a step that opens the stations page and waits for its list to load and its popups to close.